Claim line entry on the claim form misbehaves in several places. A member/dependant combination that isn't found still falls through into the code that reads the member's details. Leaving the units cell blank raises a conversion error instead of showing the "units required" message. The duplicate-claim check is given the tariff's tooth flag rather than the line's tooth number, so tooth-specific duplicates are judged wrongly. ICD errors appear on the wrong column. I want clean validation messages, correct duplicate detection per tooth, and ICD errors shown on the ICD cell itself.

The member lookup sets e.Cancel and shows "Member / Dependant Combiniation not found" when lstMemberDependant is empty, but it does not leave the routine. Whatever follows the If/Else still runs, and that code probably reads the member row that doesn't exist. Returning right after cancelling is the smallest fix. The pre-auth form has the same block and needs the same early exit.

The units checks on column 9 call IsDBNull on tmpUnitField. That variable is a String taken from EditedFormattedValue, so IsDBNull can never be true. The checks also use Or, which does not short-circuit, so CDec runs on an empty string and throws. I'll test for "" and switch to OrElse. Then a blank cell gets the "This tariff code demands units to be entered" or "The units can not be nothing or more than 1" message instead of an exception. The separate block that stores xUnits for column 9 has the same problem: it copies the raw text. Since the validation messages don't stop that assignment, a blank would still reach the amount split and CheckDup. I'll store 0 when the cell is blank. Non-numeric text would still make CDec throw, and I'm not widening this fix to cover that.

The duplicate check is the more serious logic error. When the line has a tooth number, both CheckDup calls pass xFTooth. That looks like the tariff's flag for whether a tooth is required, not the tooth entered on the line. So two lines for different teeth can be reported as duplicates, or real duplicates missed. In the column-10 path the line's value is already in xTooth, read from cell 8 of the current row, and that is what should be passed. The later call sits in a different routine and should pass xxTooth. The name is unclear, and I need to confirm it holds that row's tooth cell before relying on it. The empty-string branch for a null tooth stays as it is. Pre-auth passes xFTooth in the same way and should pass its tooth variable.

For the ICD column, the text lives in column 34, but the error and its clearing are written to column 27. That is probably left over from when the ICD column sat at a different index. The user sees the red marker on an unrelated cell, and the error is never set on or cleared from 34. Both the set and the clear move to 34. I'll also call CheckICD through MySundryCodeClass. That should be where the shared ICD check lives, so the validator uses the same routine as other callers. I should confirm the unqualified call doesn't resolve to something else. The empty-text path still sets dgvICDCode to "N" and exits without touching errors; I'm leaving that alone. The comments near these spots describe the old behaviour and need rewording so they don't contradict the code.

I'm fixing each call site rather than adding a shared units-parsing helper. The forms keep their own copies of this validation, and a targeted change keeps the risk small. Pre-auth gets the matching edits.

Tests should cover these cases. A member not found must cancel without an exception. Blank units must give the units message and store xUnits as 0. Zero units and, in the stricter check, units above 1 must still be flagged. Two lines with the same tariff and date but different teeth must not be reported as duplicates, while the same tooth must be. An invalid ICD must put its error on column 34, and a later valid entry must clear it there.